Sending a STOP right after recording is switched on can crash the NAudio capture service if no audio buffer has arrived yet. At that point the encoder process does not exist, and StopCapture_Log/StopCapture_Remote dereference it. A stop in that window should be handled without an exception, and a test should cover it.

StopCapture_Log returns 1 early only when IsRecording_Log is false or captureProcess_Log.ffmpegIn is null. StopCapture_Remote has the same check for the remote side. That check assumes captureProcess_Log (or _Remote) already exists. The encoder is probably created lazily, once the first buffer arrives. So the window between setting IsRecording_* and that first callback leaves the process field null, and the ffmpegIn access throws. I'll add a null check on the process itself before ffmpegIn in both stop methods, so the early return of 1 covers this case. I'm leaving that return value as it is. Creating the encoder eagerly at start would be a bigger change in behaviour.

In the test, after turning on the Log and Remote buttons, I'll get both NAudioCapture instances and set IsRecording_Log and IsRecording_Remote to true without feeding any buffer. Then I'll send STOP for Log and for Remote with DUAL_MONO_RIGHT. The test should show that neither stop throws.